In the ticket-printing code, the variable holding the net amount (total minus 21% VAT) is named as if it were the VAT figure. It is printed under "SUBTOTAL" but sits right next to the real VAT string, which makes the code easy to misread and easy to break. Rename it to match its role, with no change to what prints.

The print routine divides itemDetalleVenta.Total by 1.21 to get the net amount in ImReal. The VAT is the difference, ImpIva21Value. Both are formatted with "{0:N}". The net string is stored in ImpIva21, yet it is drawn next to the "SUBTOTAL" label, while ImpIva21T is the string drawn for "IVA 21%". So ImpIva21 and ImpIva21T look like a matched pair of VAT values, but only one of them is VAT. The comment above repeats the confusion by saying the 1000.00 net goes "in ImpIva21". I'll rename the net string to ImpSubtotal, after the label it prints under, and fix the comment to match.

I'm keeping this a pure rename. The arithmetic, the formatting, the branch on CondVenta ("IVA Responsable Inscripto" or "Responsable Monotributo") and the draw positions all stay the same. The variable is local, so the only things to update are its declaration, the DrawString call under "SUBTOTAL" and the comment that names it. A test would only need to confirm that a total of 1210.00 still prints 1000.00 as the subtotal and 210.00 as the VAT.